Clearing the final stage calls CelebrateEnding, but that method is empty, so the run just stops and the player is never taken anywhere. When the game is won, the music should stop and the game should fade out to the Ending scene. A finished run currently has no proper end.

Today CelebrateEnding has an empty body. GotoHomeScene is the coroutine that already handles leaving a run properly. It fades the camera out with cameraEffect.FadeOut, disables mainCamera, and tears down systems and events so nothing from this run keeps firing into the new scene. Then it waits a frame and loads "Home" asynchronously. The ending needs that same teardown. Copying it into a second coroutine would let the two drift apart, so I'd give GotoHomeScene a sceneName parameter that defaults to "Home". Existing callers stay unchanged, and CelebrateEnding can pass "Ending". The name stays as it is, even though it now reads a bit loosely.

CelebrateEnding should also stop Model.instance.bgm before starting the coroutine, so the run's music doesn't play through the fade. The "Ending" scene has to exist and be loadable, and the Player harness fills it with EndingMain. A test should check that winning lands in the Ending scene with the music stopped, and that the other exits still load Home.